An overnight opening range, such as 22:00 to 02:00, breaks once the session has passed midnight. A bar after the range ends, such as 03:00, should see the range as ready, with its high and low, and should flag a breakout when it closes above the high. Today it sees an empty range, so overnight breakout research and the indicator lose those bars.

The session date for an overnight range is now assigned with `rangeTime.TimeOfDay <= openingRange.End`. Bars up to and including the end time are dated to the previous day, and everything after the end rolls forward. With a 22:00–02:00 range, the bars from 22:00 to 02:00 share one session date. The 03:00 bar gets the next date, and that session has no range bars yet. The moment the range closes is exactly when breakouts should be read, so its bars never see a ready range. The closed-window check `time >= End && time < Start` already treats end-to-start as one gap, and its comment assumes the date rolls at the end. I'll roll the session at the start time instead (`TimeOfDay < Start` means the previous day). Then a range and its closed period belong to one session, and I'll reword both comments to match. The indicator's session-date helper uses a similar `< end` rule and needs the same change.

The test should build hourly UTC bars from 22:00 through 03:00 with a range of 22:00–02:00. At the 03:00 row, it should check that `opening_range_ready` is 1, that the range high and low are 101 and 99, and that `opening_range_breakout_up` is 1 for its close of 102.